When the loaded control file source is not well-formed XML, reading its version information throws an XmlException and aborts the whole operation. A malformed control file should instead be handled gracefully, with version and minimum DLL version treated as unknown, so processing can continue.

Right now the code builds an XmlDocument from _controlFileSource with LoadXml, then reads the "version" and "mindllversion" attributes off the document element. Any parse problem in the source surfaces as an XmlException straight out of this method, before the checkVersion branch is reached. A corrupt or non-XML control file therefore turns into an unhandled failure rather than something the version logic can react to.

I'll declare version and minDllVersion up front as empty strings and do the parsing inside a try block, catching only XmlException so that unrelated errors still propagate. GetAttribute already returns an empty string for a missing attribute, so empty matches the existing "not present" meaning and the downstream comparisons probably treat it consistently, though that code still needs a look to confirm empty strings don't trip a version parse later. A test should feed malformed XML and check that no exception escapes and both values come out empty.